Exporting recorded sessions to a text file gives wrong times. The file's start time is the moment of export, not when the recording began. Samples from devices whose sessions started at different moments are also lined up as if every session began together. An imported export therefore no longer matches the original recording, and multi-device data ends up misaligned.

The export should keep the real timeline. The file's start should be the earliest session's start. Each device's values should land on the rows where they actually fell in time, as they do in a live recording.

Today the export routine sets `starttime` to `DateTime.Now` and steps `timeindex` by `RecordingInterval * 1000` per row. For each session it calls `findClosestResponseData(tmpRDList, currentIndex, timeindex)` with that same `timeindex` for every session. Two things follow from this. The date written into the file reflects when the export ran. And a session that started later is read as if its first sample lined up with the first sample of every other session. For a single device this only shows up as a wrong start date. With several devices the columns are shifted against each other by the gap between their session starts.

The base class already has what I need. `sessionWithEarliestStartTime` gives the reference session, and `getTimeoffsetsToEarliest` gives each session's offset from it. The latter is private, so I will make it protected rather than write a second copy of the offset logic. The start time becomes the earliest session's `SessionStart`. For each session, the lookup time becomes `timeindex` minus that session's offset, scaled by 1000, which I am inferring matches the unit of `timeindex` and the sample timestamps. The recording side probably aligns its columns in a similar way, so a round trip through export and import should then agree with it. Another option would be to rewrite every sample's timestamp before export, but that changes the stored data. Shifting only the lookup leaves the buffers alone.

Edge cases. If there are no sessions there is no earliest start, so I keep `DateTime.Now` as the fallback, and the per-session loop does nothing. On early rows a later-starting session produces a negative lookup time. `findClosestResponseData` has to return the first sample for that, which is what the test expects, but I still need to check how it handles times below zero. I find the offset with `_sessions.IndexOf(tmpSession)`. This assumes each session object appears in the list only once.

A side effect shows up in the row count. Export keeps writing rows while any session still has samples ahead, and the shifted session runs out later. The export can therefore end up with one more row than before. A session that has already ended just repeats its last value.

The test needs a second device. I will give `temperatureSession` an optional device name that defaults to `"dev"`, so the existing callers keep working. The test pins the first session's `SessionStart` to 10:00 today and starts the second one 20 ms later. Both buffers get five samples, 10000 apart, with different temperatures so the columns can be told apart. The existing emissivity track stays in the first session, since it should still produce no column.

After import, the test should check three things. The single imported session carries the earliest start. The device names are `"dev"` and `"dev2"` in that order. And each column, written as value@timestamp, is `20.5@0, 22.5@20000, 24.5@40000, 24.5@60000` for the first device and `30.5@0, 30.5@20000, 32.5@40000, 34.5@60000` for the later one. Those strings cover the start date, the per-session shift, how the negative lookup is clamped, and the extra row, all in one test.